The catalog code does not build cleanly. Some of its calls and types no longer agree with the shared media-reading helper and other parts of the partial class. I want it compiling again so the catalog tests can run: fresh-schema tables, scanning, duplicate detection and move export.

The query that picks media still needing a lookup (rows with no entry in the joined table, or not found and last checked before the 30-day retry cutoff) calls ReadMedia with withHash: true. The other callers now pass includeHidden, and the hidden-media query selects the guarded sha256 CASE column unconditionally. So the helper probably reads the hash every time and no longer accepts a withHash flag. I drop the argument here rather than add an overload that brings the flag back. That keeps a single row shape for every caller. I still need to check that this query's SELECT puts the hash column where ReadMedia expects it, because a shifted column would read the wrong field without any error.

This file also declares SafetyRow as a positional partial record, and nothing here uses it. It is probably declared elsewhere as well, and two positional declarations of the same partial record conflict. So I delete this copy and keep the other. A test should cover a fresh catalog having every table the queries use, and a scan followed by duplicate detection, which depends on hashes still reaching the rows.